The buffs that heal the other deck player skip the wrong AI. They exclude whatever AI the local controller currently drives, but they should exclude the player's own deck AI. The heal should reach only the teammate, whichever unit is being controlled.

In two places in BuffManager, a loop runs over the two deck player slots using LevelManager.instance.GetDeckPlayerAI(i). It skips the AI equal to PlayerControl.instance.currentAI and calls AddHP(buffData.param1, true) on the rest. The intent is "heal the partner, not me". But currentAI is whatever the control layer is driving at that moment. That probably need not be the local player's deck AI, for example during a switch or when control is elsewhere. In that case the wrong AI is excluded, or nothing is excluded and both deck AIs get healed.

I'll compare against LevelManager.instance.GetMyPlayerAI() instead. That ties the check to deck ownership, the same source the loop already reads from, rather than to input state. Both call sites change identically.

A test should pin down that exactly the non-owned deck AI gains param1 HP while currentAI points at a different unit. Whether GetMyPlayerAI can return null mid-transition still needs a look. If it can, both AIs would be healed.